Two scheduling bugs need fixing. When the ambient flow is turned off, the scheduler switches to the Linear phase but still reports a fade as running, even though the switch should happen at once. At high latitudes in summer, when night would start after midnight, the circadian engine reports Night in the middle of the morning. A settings change while the ambient profile engine is paused also recalculates a profile when it should not.

In WorktimeScheduler the phase switch always builds a new MatrixTransition from the chosen duration, which is overrideDuration or TransitionDuration. The disabled path probably passes a zero duration, yet a transition object still exists, so IsTransitionActive stays true. I will store a transition only when the duration is greater than zero and leave it null otherwise. Tests should check that disabling gives Linear with no active transition, and that the normal Kreativ switch still reports one. In AmbientProfileEngine, SettingsChanged always starts CalculateCurrentProfileAsync. I will do that only while IsActive, so a paused engine keeps its disabled profile. The existing pause test will fire a settings change after PauseAsync to cover this.

In CircadianEngine the check is now >= nightStart, done before the sunset check. The comment for the new case says sunset plus 2 h lies past midnight. With a 22:30 sunset that time passes midnight and wraps to an early TimeOnly, so 10:00 already counts as Night. I will require nightStart > solar.Sunset before returning Night, so a wrapped time falls through to the sunset branch. The test should show 10:00 as DayWork and 23:30 as PostSunset.